On the licences and attributions screen, tapping an entry on Android can fail to open its link. The name is always looked up in the iOS list, so an Android-only entry has no link unless the iOS list also holds it. Each platform should open its own entries' links.

Today HandleNavigateToUrlCommand takes the link name and always parses it with EnumExtensions.GetEnumFromString against typeof(LicensesAndAttributionsiOS). It casts the result to that enum and calls GetLink on it. The existing comment admits the problem: any Android-only name has to be duplicated into the iOS enum. The list itself is probably built from the platform's own enum, so on Android the lookup uses the wrong type. I'll pick the enum type with DeviceUtilities.OnPlatform, the iOS type or LicensesAndAttributionsAndroid, so the type matches the one the list was built from. That also removes the need to keep the two enums in sync.

Dropping the cast means GetLink must resolve on whatever GetEnumFromString returns. I need to check that GetLink works as an extension on that return type and that both enums carry link attributes. I'll also update the comment. A test should confirm that an Android-only name opens its link on Android and that iOS behaviour stays the same.